Three tests in the HitBall test suite cover the Super Lucky spin activity, and each one starts by seeding the same save state: the day's 10 free spins already used, a stored "current day", then a boot with network time. The setup is copied out in full every time, and the only thing that changes is the stored day. This makes the tests longer than they need to be, and the copies can quietly drift apart. I want that shared setup written once, so each test states just the day it cares about, with the tested behaviour unchanged.

Each of the three Super Lucky tests builds its starting state in its own try block. It sets EngineLoop.persistentDataPath to the save path and writes superlucky_chancesUsed as 10. It writes superlucky_currDay as either DateTime.Today or DateTime.Today.AddDays(-1), converted with ToString(). It then calls PlayerPrefs.Save() and BootWithTime(s). One test expects the panel to show 2 remaining spins when the stored day is yesterday. Another expects the reset button to show a tip when tapped from the main UI. These five steps are the same in all three places except for the day, so a hand edit to one copy could easily miss the others.

I'll add a small static helper next to End() that takes the save path and a DateTime and runs those same steps in the same order. Each test then makes one call, passing DateTime.Today or DateTime.Today.AddDays(-1). I want the helper to take a DateTime rather than a bool like "spent today" or a day offset. That way the call site says exactly which date is stored, and the ToString() formatting stays in one place. The order matters: the persistent path and the PlayerPrefs values have to be set and saved before BootWithTime, because the boot probably reads that save. The helper keeps that order. It also still sets persistentDataPath itself, even though BootWithTime is given the path too, which matches the current tests.

No production code changes, and the assertions stay exactly as they are. The helper takes the count of 10 as fixed, and a short comment will say so. The check is simple: all three tests should pass as they do today, with the "2 remaining spins" text and the reset tip still asserted. A difference in either would mean the helper changed the setup somehow.